Deleting a sales or delivery-note line does not undo the stock movement that adding it made. When a line moved stock from its own warehouse to the header's warehouse, deleting it puts the quantity back into the line's warehouse. The header's warehouse keeps it, and the item's real stock goes up even though it never went down. When the line belongs to an entry document, deleting it adds stock again instead of taking it out. Deleting a line should leave every warehouse and the item's real stock exactly as they were before the line was added.

Today the delete path in the line logic finds the stock row for the line's article and warehouse. It then adds modelo.nuQuantidade to that row's nuStock and to the article's nuStock_Real, whatever the document is. The comment states the assumption behind it: the quantity goes back to the line's warehouse and to the item's real stock. That only holds for a plain outgoing line.

The adding side does more than that. The existing test shows it: after adding the Z1GT lines, warehouse 1 holds 8 and warehouse 2, the header's byArmazem, holds 2. The 2 units were transferred, not consumed. Deleting such a line under the current rule would give warehouse 1 back its 10, but warehouse 2 would keep its 2 and nuStock_Real would rise above what was ever there. For a document whose loStock_Entrada is set, adding a line presumably increased stock. Adding again on delete doubles the error instead of reversing it.

So the delete has to mirror AdicionaLinha's branches. I'll compute a flag for the transfer case. It is true when the article has loStock, or when the document's byProcesso is CLIENTE_FATURAS or CLIENTE_ENCOMENDAS; that should match the condition the add side uses for transfers, and I want to confirm it there. In the transfer case I add the quantity back to the line's warehouse and take it out of the header's warehouse, and nuStock_Real is left untouched. Otherwise I negate the quantity when the document is an entry and apply it to both the warehouse row and nuStock_Real. I'd rather branch in place than restructure the method, so the existing update of the stock row and the later article update stay where they are. The only new piece is a second stock update for the header's warehouse, done after the first and with the same error message and early return on failure.

Finding the header's warehouse means reading the header for the line's inGuia_Numero and teGuia_Tipo. Then I read the stock row for the article in that warehouse. Both lookups use First(), so a missing header or a missing stock row in the header's warehouse would throw. On the add side the transfer would already have needed that row, so it probably exists, but it is worth checking. If the line's warehouse equals the header's, the add and subtract cancel out, which matches a transfer to itself.

The test setup has to change with the code. The tbCCCliDocumentos insert now needs loStock_Entrada as a column, with 0 for Z1GT. A second document, Z1GE, is needed as an entry type: byProcesso 0, loStock_Movimenta 1, loStock_Entrada 1. The test also has to compute the remaining-records count before the new deletes, since those deletes change that count.

The test should pin down the full round trip. It adds and deletes one of the transfer lines, and it adds and deletes an entry line of 3 units in warehouse 1. After both deletes, warehouse 1 should be back to 10, warehouse 2 should be at 0, and the article's nuStock_Real should read 10, checked together in a single query. If either delete fails, the test reports "não apagou" in place of the refusal message, so a failed delete doesn't pass unnoticed.